Scrap entries on a production-order work centre get corrupted when they are edited. Reading an entry gives back the id of the general work-centre record. Saving then writes that id into the column that should point at the order's own work-centre link, so the entry ends up attached to the wrong link, or to nothing. The list of scrap entries for a work centre also shows the same entry several times when its product has more than one secondary unit. Reading then saving an entry should leave its link unchanged, and each entry should appear exactly once.

The update in this mapper writes `fk_centrotrabalho = objeto.CodigoVinculoCT`, so whatever the object holds goes straight into `tb_chf_op_refugo.fk_centrotrabalho`. That column is the key into `tb_chf_op_centro_trabalho`, as the join `ect.pk_id = er.fk_centrotrabalho` shows. The two read queries, though, return `ct.pk_id as fk_centrotrabalho`. That is the id from `tb_pcp_centro_trabalho`, one hop further along through `ect.fk_centrotrabalho`. So the loaded object carries a different kind of key than the column expects. A plain load-and-save round trip swaps the order-level link for the general work-centre id. The list query's own filter, `WHERE er.fk_centrotrabalho = codigoCT`, works on the order-level key. That makes the returned value inconsistent even with how the list is selected.

The fix is to return `er.fk_centrotrabalho` itself in both selects, so reads and writes use the same key. I am not switching the write to resolve a `ct` id back to an `ect` id. That mapping isn't one-to-one in general, and the stored column is the source of truth anyway. I am keeping the inner joins to `ect` and `ct` even though `ct` no longer feeds the select. Dropping them would change which rows come back, because entries without a matching general work centre are currently filtered out, and I don't want to widen the result set here. I will also update the comments near the write and the selects so they describe the stored column and not the joined one.

The second problem is in the list query. It left-joins `tb_unidadesecundaria_codigobarras` on the product and then `tb_unidade_secundaria`. A product with several secondary-unit barcode rows therefore multiplies each scrap entry, one row per unit. The only thing taken from that join is `fator_conversao`. So I will replace the two joins with a derived table grouped by `fk_produto`, returning `MIN(fator_conversao)`. `MIN` gives a deterministic single value. The existing `coalesce(US.fator_conversao, 1)` still covers products with no secondary unit, since the left join yields null there. `MIN` also ignores null factors.

There is a subtle difference in that aggregation. Inside the derived table I join the barcode table to `tb_unidade_secundaria` with an inner join. Barcode rows whose unit record is missing therefore no longer contribute. Before, such a row produced its own duplicate with a null factor that coalesced to 1. Now that product gets the minimum of the real factors, or 1 if none exist. I think that is the sensible result.

The first read query gets the `fk_centrotrabalho` correction as well. Whether it uses the same secondary-unit joins, and so has the same duplication, still needs a look in its FROM clause. If it does, it should get the same grouped subquery. I should also check callers that consume `CodigoVinculoCT` after a load. Any that relied on it being the general work-centre id will now receive the order-level key and may need adjusting.

Tests should pin down three things. First, a scrap entry whose `er.fk_centrotrabalho` differs numerically from the linked `ct.pk_id`: after load and save, the stored column must be unchanged. Second, a product with two secondary units of different factors: listing its work centre returns the entry once, with the smaller factor. Third, a product with no secondary unit: it appears once with factor 1. The cost branch driven by `CustosAtualizados` is untouched, but one list call in each mode would confirm the select fragments still join correctly.